When a field is null, the XML serializers write a bare closing tag such as `</StatusTekst>` or `</OrganisatieIdentifier>`. That output is not well-formed XML and breaks any parser that reads it. A null field should instead come out as a well-formed empty element with the same name.

Each XML-building method checks most of its fields one by one. When a field is non-null, it wraps the value in an opening and closing tag. When the field is null, it appends only the closing tag: `</CommunicatieStatus>`, `</StatusTekst>`, `</UitgebreideStatus>`, and in this file also `</OrganisatieIdentifier>` and `</NummerBinnenOrganisatie>`. The intent was clearly an empty element, but a lone end tag has no opener, so the fragment is malformed. Any reader that parses it as XML will fail on it.

I am replacing each of these with a self-closing element such as `<StatusTekst/>`. The element stays present, which is probably what consumers expect, and it parses cleanly. I considered leaving the element out for null fields, but that changes the document's shape, and other code may rely on the element being there. The same CommunicatieStatus/StatusTekst/UitgebreideStatus block is copied across many message classes, so every copy needs the fix. The files not covered here probably still need a check for the same closing-tag-only branch. A test should build a message with null fields, confirm the output parses as XML, and confirm the empty elements appear with the right names.